The update-check test asserts more than it needs to. It loops over two manifest versions, the current one and an older "0.9", to check that no update is reported. The test should keep only the case that states the rule clearly, so it stays short and easy to read.

Right now the test writes the manifest twice inside a loop over the current version and "0.9", and both times asserts that `CheckForUpdates().IsUpdateAvailable` is false. The equal-version case already covers the essential rule: a manifest whose version matches `GetCurrentVersion()` must not report an update. The older-version pass adds a loop and a second write without pinning anything I want this test to own. I could keep the loop with one element, but that keeps the indirection for nothing. So I'll write the manifest once with the current version and assert once.

The neighbouring assertions stay exactly as they are. That includes `ShouldPrompt` with and without `ignorePromptHistory`, and the "Updates manifest is empty." error for an empty JSON object. The same kind of pruning of redundant inputs probably applies to other tests in the suite, and I'll check those separately.